The credential-selection helper in RoyalExtensions no longer fits the shared logging and credential APIs. It logs through Log.Write and reads a Resolved property on the selected credential. It needs to log through the common log holder and use the selected credential's Credential property, so that it compiles and behaves as before.

Today, when selecting a credential fails, the helper catches the exception and writes it through Log.Write with message "crpmcert" at Information severity, and the user is then asked for a credential. When building a CredentialInfo, it prefers selectedCred.Resolved over the typed username and password. Other code across the project is moving its logging onto TaltaBex.ZestHolder, for example through ZestHolder.Log and RoyalLogEntry.WriteLogEntry. The selected-credential type is probably being changed so that the resolved object is exposed as Credential. This file has to follow both changes.

I am keeping the same argument list on the logging call, so the source, severity and exception stay the same, and I am only switching the entry point to ZestHolder.r. That name is unclear, and I still need to check that it takes these six arguments. The precedence rule stays the same: a non-null Credential wins, and otherwise the username and password are used. A test should cover both branches, plus the case where selecting a credential throws, which should log and not rethrow.